The launcher's startup code keeps the "--updated" argument in a local with an unclear name that reads as if it concerned where something came from. It should instead say plainly that this run is a relaunch after a self-update, so the startup path is easier to read. Behaviour must not change.

Right now the argument loop sets a bool named fromMyself when it sees "--updated", and that value goes straight into the LauncherForm constructor together with the directory, the executable path, the update URL and the raw args. The comment on that branch already says the flag comes from our own relaunch after a self-update, yet the name does not say that the launcher has restarted. Someone reading the Application.Run line has to scroll back to the loop to find out what it means. I'm renaming it to restarted, which fits both the comment and how it is used.

This is a rename of a local only. The "--update-url" handling, the default URL and the constructor argument order all stay as they are. I'm not renaming the matching LauncherForm parameter here. It probably deserves a look so the names agree, but it doesn't need to change now. A test should only confirm that passing "--updated" still gives the form true, and that leaving it out gives false.